The combat job test also checks the text that the debugCombat console command writes to the log. That couples a gameplay test to a developer diagnostic's output format. The test should keep checking only what a player sees: healing, turn advance and the immunity icons.

Right now, after a portrait is clicked to use the item, the test asserts that HP rose and that the turn moved on. It then records the length of ConsoleLog.Instance.log, runs "debugCombat" and regex-matches the new log text. The regex expects a TurnOrder header, an entry numbered 0, then a numbered NewRoundTurnorderObj divider. That check depends on how a debug command words and numbers its dump. It also depends on the shared console log only growing between the two reads. Neither is something the job under test promises, so I expect the check to be the fragile part.

I plan to drop that block and keep everything around it. The HP and current-character assertions stay, as does the conditional-immunity screen check counting "Rounds: 3" per party member. I won't reword the regex to fit whatever debugCombat prints now, because that would keep the same coupling. If turn order with round dividers needs coverage, it belongs in its own test against combat state rather than log text.